The hyleg and alcocoden system can draw a chart and a planetary-years panel, but it never produces a reading from a birth profile. Users who pick it get no result. It should work out the traditional length-of-life indicators from the birth data. It should say whether the birth is by day or by night, find the hyleg among the sect-ordered candidates in aphetic places, score the seven planets as lords of the hyleg's degree, and choose the alcocoden. Its years should follow its house. The reading should show summary tiles, the chart, a step-by-step calculation and the years visual.

The class already has the pieces around the missing step. It has the house-name table, a `DrawChart` that takes the chart, the candidate list, the chosen hyleg, the syzygy longitude and the new-moon flag, and a `DrawYears` panel. It also has candidate and lord types and the year tables `Great`, `Mean` and `Small`. What it lacks is a `Compute` override that turns a `Profile` into a `Reading`. I will write one that fills in every input those drawing methods expect.

The order of the candidates depends on sect. By day it is Sun, Moon, prenatal syzygy, Lot of Fortune, Ascendant. By night it is Moon, Sun, Lot, syzygy, Ascendant. The birth data, the chart, the lots and the syzygy come from `NeedBirth`, `Chart.Of` and `TimeLordTools`. To build each candidate I will add a small `Place` helper. It records the equal house and decides whether the point is in an aphetic place. The window runs from 5° before a cusp to 25° after it, so I shift the longitude by +5 before dividing by 30. The helper also writes the text line for the calculation, so every candidate's line has the same format.

The hyleg is the first candidate in sect order whose aphetic house is non-zero. The Ascendant sits at 0° from itself, which puts it in house 1 after the shift. So it works as the fallback, provided house 1 is listed in `AphHouses`. I need to check that set, because `First` would throw if the Ascendant could fail.

For the lords, I score each of the seven planets over the hyleg's degree with the usual weights. Domicile scores 5, exaltation 4, triplicity by sect 3, term 2 and face 1. I also record whether the planet sees the hyleg's sign by aspect, whether it is angular in equal houses, whether it is within 8.5° of the Sun, and whether it is dignified in its own sign. The alcocoden is the highest-scoring lord with at least one point that sees the degree. I considered taking the top scorer and then checking whether it sees, but a lord that does not see the degree should not win over one that does.

The house type of the alcocoden gives its years. Angular gives great years, succedent gives mean years and cadent gives small years, taken from the tables by body index. If no lord qualifies, the alcocoden is null, the house is 0 and the years are 0. The tiles then say "нет" and "—", and `DrawYears` gets a null body, which it should handle. The syzygy time is shown in local time by adding `m.Zone / 24` to the Julian day.

The drawing code for this system probably calls the shared drawing helpers by the names `Brush` and `Text`. So in the shared helper class I will add those two as thin aliases over the existing `A` and `C`, and the old names keep working.

Tests should pin down these cases:
- A day chart with the Sun in an aphetic house makes the Sun the hyleg.
- A night chart checks the Moon first.
- When no luminary, syzygy or lot is aphetic, the Ascendant becomes the hyleg.
- Among lords with equal points, `OrderByDescending` is stable and so keeps the `Planets.Seven` order.
- A chart where no scoring lord sees the degree yields no alcocoden and no years.
- The angular, succedent and cadent houses select the matching year table.